Each report service keeps its totals SQL, default sort, parameter building and sometimes its row DTO all in one class body. I want these reports split so that pieces can be maintained in separate files, with sorting, filters and totals behaving exactly as before.

RptSaleClsSummaryAppService currently overrides three methods. GetSumSqlString builds the totals row, with avg_rate guarded against zero sales. GetDefaultSort returns "item_clsno asc". The sibling services follow the same pattern: RptSaleManPercentageClassSumAppService sorts by "branch_no", and the Vip query services build date and prefix-match parameters in GetParams. The cleanest split that keeps the class name and base type unchanged is to mark each class partial and move the sort override into another part of the same class. Creating a subclass or changing the base class would alter the type that callers resolve, so I am avoiding that.

The main risk is that an override vanishes silently. If GetDefaultSort is left out of the other part, the class probably falls back to the base default, and it still compiles. Every moved member must land exactly once, since a duplicate will not compile. A test should pin the default sort, the totals SQL including the zero-sales case, and the parameter list.